After leaving fullscreen, the main window stays non-resizable: the user can no longer drag its edges to resize it until the app restarts. Exiting fullscreen should give back normal resizing, so that fullscreen only locks the window size while it is active.

Right now EnterFullscreen sets the main window's ResizeMode to NoResize, which is reasonable while fullscreen is active. But ExitFullscreen also sets ResizeMode to NoResize, so the window never becomes resizable again. The comment above EnterFullscreen even says outright that resize is disabled on both entering and leaving. That looks like a copy slip, not a design choice. The fix is to set ResizeMode back to CanResize in ExitFullscreen and to update that comment to match.

I could instead remember the ResizeMode from before fullscreen and restore it. That would only matter if the window were not resizable to begin with, and that probably still needs a look at how the window is set up. For now, plain CanResize keeps the change small. A test should enter fullscreen, check for NoResize, then exit and check for CanResize. The maximized-to-normal path in ExitFullscreen stays as it is.